Curb returns at street intersections are graded on the wrong side. With 24 ft streets crossing and the default 5 ft radius, the proposed surface puts the curb face on a 7 ft circle, out in the street. It should sit 2 ft behind the return edge on the land side, so about 3 ft from the centre. The same happens after changing the radius with the Change Intersection Radius command. The surface is therefore wrong at every corner.

At the intersection step I pass the current leg's boundaries as leftBoundaryLeg and then rightBoundaryLeg to ChangeIntersectionRadius. I pass them in the opposite order to FindIntersectionStationAndProfiles, whose parameters today run _RightOffsetLeg before _LeftOffsetLeg. For the other leg the order is left first, then right. The curb face comes out 2 ft on the street side of the return, so the current leg's sides are reversed relative to what these routines expect. Swapping the names inside one routine would only hide that. Instead I am making both entry points read left first: FindIntersectionStationAndProfiles takes _LeftOffsetLeg before _RightOffsetLeg, and at this call I pass rightBoundaryLeg in the left slot of ChangeIntersectionRadius. Every caller of both routines still needs a check that it passes its legs in the order it means.

Grading on the land side offsets the return arc toward its centre. A small radius can then reach or pass the centre. The offset routine currently just skips such an arc. When the arc stands alone as a curb return, that loses the corner, so it should give a point at the arc's centre instead. An arc that has a next leg is still dropped.

The tests should check that points lie on a 3 ft circle around each of the four default corners. After a radius change to 10 ft, points should be on an 8 ft circle. The old corner at 83,83 should have hardly any points on its 3 ft circle, and the untouched corner at 117,117 should keep its points.